When a hallazgo (observation) is saved, the copy sent to the server is missing its riesgo, and its hallazgo class name is wrong. The selected risk code and name should be carried over, and the class name should match what the user chose. Otherwise server records lose that information.

The method that builds the outgoing modelo from the hallazgo entidad copies the class code, nivel de riesgo, pertenencia, periodo, estado and their names. It never copies cod_riesgo or nom_riesgo, so the risk the user picks is dropped before the record goes to the server. It also fills nom_hallazgoclase from entidad.gen_pare, which is a different field, not the class name. The fix is to assign cod_riesgo and nom_riesgo next to the other codes, and to read nom_hallazgoclase from entidad.nom_hallazgoclase. I am keeping the field-by-field copy style the method already uses.

I still need to check that the modelo type has cod_riesgo and nom_riesgo properties. I also want to look at whether anything else relied on gen_pare ending up in nom_hallazgoclase. The flow test should pick a risk from the risk list. It should then assert that cod_riesgo is not null and that the server record's nom_hallazgoclase and cod_riesgo equal the local values.